Converting a DateTime to the chart's float or double axis value drops the fractional seconds. For example, 2008-01-02 00:01:30.700 comes back as 86490 instead of about 86490.7. Sub-second timestamps should keep their fraction, so that points recorded within the same second do not collapse onto one x position.

Right now DateTimeToFloat and DateTimeToDouble subtract m_BaseTicks from DateTimeToLong(dt) and divide by m_DateRatio. That is a long divided by an integer ratio (in one chart class it is the const int 10000000), so C# does integer division and truncates before any cast to float or double happens. One variant wraps the result in (double) or (float), but the cast comes after the truncation, so it does nothing. The existing test even pins the truncation by expecting exactly 86490 and is named for "whole seconds". The fix is to cast m_DateRatio to double, so the division itself is done in floating point. For the float version, I divide in double and narrow at the end, rather than dividing in float, so precision is lost only once.

The same pattern shows up in several chart classes, and each needs the same edit. DoubleToDateTime and FloatToDateTime are not changed. The test should expect 86490.7 with a tolerance, 6 decimal places for double and 2 for float, because float cannot hold that value exactly at this magnitude. I also want the conversion checked from the other chart tests.